Frames sent through the advanced NDI sender come out scrambled when their rows are padded, meaning the row stride is larger than the visible width. The sender ignores the stride the caller gives in the video buffer, so NDI assumes the rows are tightly packed and reads the luma and chroma planes from the wrong offsets. Padded I420 and NV12 buffers should be sent as they are, with each plane read at the stride the caller supplies, so receivers get the right picture.

Today `SendVideo` builds the NDI video frame with `line_stride_or_data_size_in_bytes` set to 0, and its doc comment says so. NDI reads a zero stride as rows packed to the frame width. So the `Stride` on `NdiRawVideoBuffer` is thrown away. Any buffer whose stride differs from the width, such as one with aligned or padded rows, gets its second luma row read from the padding and its U and V planes read from the wrong place. The fix is to pass `video.Stride` through instead of 0 and to change the comment to match. I could compute a stride from the width and format inside the sender, but that would still break on padded buffers, and the caller already knows the layout. A caller that leaves `Stride` at 0 probably still gets NDI's packed default, though I want to check the existing callers.

For the test I extend the receiver test to expect a third frame. After the existing two, I send a 2×2 I420 frame with stride 4 over the same 12-byte buffer. Luma is 1,2 and 5,6, and the chroma planes sit past stride×height with half the stride, so they give U 9 and V 11. The UYVY output must be 9,1,11,2,9,5,11,6. That third frame has a different size, so the shared format, size and stride check applies only to the first two.